During the tutorial, when the bakery is idle but still has items on its table, the tutorial moves on without pointing the player at the bakery. The player gets no cue to collect those items. An idle bakery with a filled table should be highlighted like a busy one, so the items get picked up.

Right now, once the bakery is picked as targetEs, any idle bakery returns early. If its EntityFactory table has entries, the state goes to BAKE_1C; if not, it goes to BAKE_2. Either way the early return skips setting targetObject and TArrow.waitFlag, so the camera and arrow never land on a bakery that is holding finished goods. Only a bakery that is not idle gets that set-up.

I want to keep the early return only for the idle case with an empty table (Count < 1), which still goes to BAKE_2. An idle bakery with entries then falls through to the same camera and arrow set-up that a non-idle bakery gets, and the tutorial state is left as it is. I'm not adding a separate highlight path, because the existing set-up already targets the bakery. This branch no longer sets BAKE_1C, so I still need to check whether anything else depends on reaching that state. I'll also rewrite the comment to match. A test should check three cases: an idle bakery with an empty table moves to BAKE_2 with no arrow; an idle bakery with one or more entries gets targetObject set and waitFlag raised; a non-idle bakery behaves as before.